A storage that defines a data space using the rights-management encryption transform (DataSpaceManager.RightsManagementEncryptionTransformIdentifier) gets no usable transform object. That transform should be recognized. Since this client grants no rights, creating a stream in such a protected data space should fail with a clear InvalidOperationException.

Today the transform lookup behind GetTransformFromName builds a CompressionTransform for the compression identifier. There is no branch for the rights-management identifier, so a label defined with it probably ends up with no transform. I am adding an else branch that constructs a RightsManagementEncryptionTransform from the environment. Instance data writes the feature's format version when it is new and checks the feature identifier when it is read. An encrypted stream class gives a clear-text view over blocks from the crypto provider. The client refuses every license, so the transform never reaches a ready state and stream creation in that data space is refused, not silently left unprotected.

The test should pin down three things. AddCommittedGrant(null) throws ArgumentNullException. With only a UseLicense assigned, IsReady stays false. StreamInfo.Create into the "protected" data space throws InvalidOperationException. The sample program should also show the refusal message.